The SubjectType enum is referenced under several names for the same meaning: JuridicalPerson, LawEntity, JurSubject, TaxPayer for legal entities, and Person, PhysicalPerson for individuals. This makes code confusing and error-prone. Callers should use one consistent pair of names, one for legal entities and one for private persons.

In the document-printing info factory, the branch that loads LegalPersonProperty and HeadLpProperty checks SubjectType.JuridicalPerson. The branch that loads PrivatePersonProperty checks SubjectType.Person. Elsewhere the same two kinds of subject appear under other names: LawEntity, JurSubject and TaxPayer for the legal side, PhysicalPerson for the individual side. The enum is meant to distinguish just these two kinds, so I am settling on LegalPerson and PrivatePerson. Those names already match the LegalPersonInfo and PrivatePersonInfo types being fetched, and they match PersonNature.LegalPerson and PersonNature.PrivatePerson.

The branch structure in this file stays as it is. Any other subject type still leaves the subject details unset. Only the enum members compared against change.

Every other use of the old names has to move too. That includes the envoy and taxpayer info factories, the client records switch, the export code, and the OSNO/USNO taxpayer edit factories. Those edit factories pass SubjectType.TaxPayer to CreateSubject/UpdateSubject for a legal person.

I still need to check the enum definition itself. Some of the old names probably carried distinct numeric values that are stored in the database and compared through (int) casts. If so, the surviving values must line up with the stored data. Otherwise rows written under a retired value would stop matching either branch.

A test should pin down that a taxpayer whose subject is a legal person gets LegalPerson and HeadLp loaded. It should also check that a private person gets PrivatePerson loaded.